Audit calls across the portal pages pass the audit type to addSystemAudit as raw GUID string literals. Page views use "…b859" and deletions use "…b858", and other types such as reads appear the same way. Nobody can tell what an audit entry means without looking up the GUID, and a typo would quietly log the wrong category. I want every audit call to refer to its type by a readable, shared definition so the category is obvious and set in one place.

Right now this page calls TimeTrackLogic.Logic.Core.addSystemAudit twice, both times with a hard-coded GUID. The page-view path in the load handler passes "4a6e396f-1d89-4f5d-b315-097aa408b859". The delete path passes "4a6e396f-1d89-4f5d-b315-097aa408b858" and calls it before DeleteMaterialRequestOptions. The two strings differ only in their last digit, so they are easy to mix up, and they don't say which audit category they stand for. The same literals are copied across many pages: MovimentsReasons, MaterialRequestOptionsDetails (which also uses "…b856" for reads), CanteenMenuBuild, EditWarning, ListZones, OperationalRequirements, and others. The problem is duplication, not a logic error.

I'll use the named members of the shared Oids class: oidSystemAuditTypeAction for the view audit and oidSystemAuditTypeDelete for the delete audit. A local constant per page would only move the magic string around. The values have to map exactly as they do today (…b859 to Action, …b858 to Delete, …b856 to Read), so existing audit records keep their meaning. I still need to check the Oids definitions against these literals. Where a page doesn't already import the namespace that holds Oids, it needs a using directive, as OperationalRequirements does with time.track.logic. This page already refers to Shared unqualified, so Oids probably resolves here too, but I should confirm that. Argument order and call placement stay the same. A good test is a search for any remaining "4a6e396f-" literal, plus a check that view and delete audits still write the same type IDs as before.